The designer files for our forms and controls load their button and toolbar images through a generated resources class. They refer to it as if it sat in the global namespace, but it belongs under the LiveSupport namespace. Because of that, the designer-generated image assignments no longer resolve and the project fails to build. The forms and controls need to pick up their icons (refresh, mail, note, delete, message and the rest) from the project's own resources again. Some files also pull in namespaces from outside libraries that they no longer seem to need, and those should go.

In this form's designer code every image is assigned through global::Properties.Resources. This applies to the toolbar items btnRefresh, btnMail, btnReply and btnDelAll, and to the anchored buttons btnDel and btReply. The global:: prefix forces lookup from the root namespace, so a resources class that lives in LiveSupport.Properties cannot be found that way. The file itself is declared in LiveSupport.Forms, but the default namespace the resource generator now uses is probably LiveSupport. Every one of these references is therefore a compile error.

There are two ways to fix it. One is to regenerate or hand-edit the resources so the class sits back at the root. The other is to point the references at where the class actually lives. The second is less fragile. Keeping a designer-generated class in a non-default namespace means fighting the tooling every time the resx is saved. So I qualify each reference fully as global::LiveSupport.Properties.Resources. I keep the global:: prefix because the designer emits it and it avoids ambiguity with any nested Properties identifier inside a form. Dropping the prefix and relying on the enclosing LiveSupport namespace would work, but it would differ from what the designer writes back on the next save.

The same pattern appears all over the project. Other forms and controls set cmdStartNow, btnMore, refreshButton, inviteButton, profileButton, connect, myInfo, read, visitors, cmdOptions, btnIgnore and the accept buttons the same way, and all of them need the same qualification. One file has a plain using Properties directive, which becomes using LiveSupport.Properties. Some files likely remain that I haven't gone through yet, so I should search the whole project for any remaining "global::Properties" or "using Properties" rather than trust a file-by-file pass.

This file also has a using CSharpWinControls directive. Nothing in it seems to rely on that namespace any more, so I drop it. A control file likewise drops using SimpleXml while keeping CSharpWin. Before removing either, I need to confirm that no type in those files still comes from those namespaces. A stale using is harmless, but removing a needed one breaks the build, and the project may not reference those assemblies any longer. Layout, sizes, anchors, names and transparency colors stay exactly as they are. Only the resource path changes, so nothing visual should move.

The real test is a clean build with no unresolved references to Properties. After that, I open each affected form in the designer to check that it loads without errors and that the icons render. Saving a form once to confirm the designer writes back the same qualified path would show the fix sticks.